If the tile reload inside UpdateDashboard throws, the dashboard's loading indicator stays on for good. The overlap counter never drops back, so even later successful refreshes leave IsLoadingData true. The loading flag should clear once the last overlapping update finishes, whether it succeeded or failed. The counter should also stay correct when updates start and finish concurrently.

Right now UpdateDashboard does a plain updateDashboardCount++ before it takes updateDashboardLock. It then awaits ReloadTiles under the semaphore and releases the lock in a finally. The decrement and the recomputation of IsLoadingData happen after the try/finally block. So when ReloadTiles throws, the exception skips them. The count stays one too high, and every later call ends with a nonzero count, which leaves the flag stuck true. I'm moving the decrement and the flag update into the finally, right after the release, so both paths lower the count.

The increment runs before the semaphore is acquired, so several callers can touch the counter at once. The decrement now sits after the release, so it also runs outside the lock. Plain ++ and -- can lose updates here. I'll use Interlocked.Increment and Interlocked.Decrement, and take the flag value from the decrement's return value instead of reading the field again afterward. The trace log still reads IsLoadingData.Value, which is fine. Tests should cover three cases: a throwing ReloadTiles leaves the flag false once the call ends; two overlapping calls keep the flag true until the second finishes; and a later successful update after a failure clears the flag.